When the emergency reset to 1.0 fails to load the avatar, the failure is retried as an ordinary scale apply. The applied scale already reads 1, so nothing reloads and the broken avatar stays. Separately, a load whose callback finds the player rig missing is dropped silently and never retried. Both should retry until the avatar actually reloads.

Today EmergencyReset sets _forceJump and clears _applyPending. Tick calls ScaleTo(1.0f) and clears _forceJump as soon as a load starts. If that load then throws, the catch block sets _retryAt and _applyPending. The retry therefore goes down the normal apply path, which probably skips the reload because the applied scale already reads 1, so the reset is lost. Also, when Player.RigManager is null in the load callback, the callback just returns and no state asks for another try.

My fix is to capture _forceJump at the start of the load, before _loading is set, as a local forced flag. On a failure or a null rig, I set _forceJump back if the load was forced, and otherwise set _applyPending. The forced path must also respect _retryAt, so Tick checks Time.realtimeSinceStartup against it before calling ScaleTo. EmergencyReset resets _retryAt to 0 so that a fresh reset still fires at once.

The tests should cover two cases. In the first, the reset runs while _avatarCrate points at a broken crate and then the good crate is restored; a later wait must leave a different avatar instance in place. In the second, Player.RigManager is nulled during an apply to 2 and then restored; the scale must end up at 2.